Two test files each simulate choosing a row of the channel list by selecting the row and then invoking GUIList's non-public OnDoubleClick through reflection. The same fragile snippet appears in both places. The tests should share one helper so that the simulated double-click lives in one spot.

Right now each test marks a row of the GUIList as selected by setting list.Items[n].Selected = true. It then looks up the non-public instance method OnDoubleClick by name and calls it with EventArgs.Empty. One test does this for row 0 and then checks the frame sent to the unit. The other does it for row 1 and then checks the action and the chosen channel. Both copies depend on the method name as a string and on the binding flags. If either changes, both copies have to be fixed, and each file carries its own System.Reflection import just for this.

The tests already have a shared static Screens class that holds Find<T>, so I'll add Choose(GUIList list, int row) there. It will do exactly the same two steps, and the reflection import moves into that class. Both call sites become Screens.Choose(list, n), and their System.Reflection usings go away. The behaviour stays the same, so the existing assertions are what check it. Those are the frame bytes and the LteBase visibility in one test, and action == 2 and chosen == 17 in the other.